The localized-text lookup and the delayed-invoke helper are called all over the app under member names that are unreadable. The calendar event code, the license and confirmation dialogs, and the brain list view all go through them. You can't tell from a call site whether it fetches a translated string or schedules work, so reviewing or changing these paths is slow and easy to get wrong. Callers should reach the text lookup as `GetText` and the delayed invoke as `TimeoutInvoke`, and every screen should behave exactly as it does now.

In this file there are two kinds of calls. When `summary`'s text field is empty after trimming, the code passes `DefaultReminderMinutes` and a `Func<bool>` to a helper on `_x_x_x__xxx__x___x_x_`. The callback runs a follow-up with `eventId` and `calendar`, then returns false. For a recurring instance, the code builds several option labels through a method on `_x___xx__x_____x__xxxxxx`, each called with a decoded key, `0` and `false`: only this, following, all, cancel and apply-to-all. In each branch, two more lookups supply the title and body of the message box. The answer is then compared against `cancelOption` to decide whether to return early.

The code works. The trouble is that both helpers have names that say nothing, so the only way to read these blocks is to trace each call into its definition. The text lookup is used far more widely than this file. Other files call it for license prompts, pending-work confirmation, version-mismatch messages, and brain-list status text. In one of them it is reached through a `Strings` name. Because it is everywhere, an unclear name there costs the most.

I'll rename the members themselves to `GetText` and `TimeoutInvoke` and update every caller. The other option is a readable wrapper that forwards to the old member. That would leave two names for one operation, and new code would keep picking the wrong one. A straight rename keeps the arguments at each call site exactly as they are: the decoded key, the integer, the bool or string array. The encoded strings and their `Decode`/`Unscramble` calls stay untouched. In the same pass, other files replace the unclear `_x_x_x_x__xxxxxxx__xxx__` accessor with `Platform` where window visibility and button bounds are queried. That is the same kind of cleanup.

Overloads are the main thing to get right. Besides the (string, int, bool) form used here, another file calls the lookup as (string, string[]) and as (string, int, string[]). Every overload has to move to `GetText` together. If one is missed, a call could bind to a different overload or fail to compile, so I'll check that each call still resolves to the same signature. Anything that finds these members by string, such as reflection, serialization or bindings, probably needs a look too, because the compiler won't catch those. The delayed-invoke helper may have other callers beyond this one, and each of them has to follow the rename.

The remaining files that call either helper must be updated in the same change, or the build breaks. That includes the calendar, toolbar, app startup and brain view code, plus whatever else uses these names. I'll search the whole solution for the old identifiers rather than relying on the compiler alone. A project that is built separately, or code inside conditional compilation, could otherwise slip through.

Tests should show that behavior is identical. The recurring-event prompt should still offer the same localized labels, in the same order, for both the changed and unchanged branches. Picking the cancel label should still return early. An empty summary should still schedule the reminder after `DefaultReminderMinutes`, with a callback that returns false. A lookup test per overload, with and without format arguments, would pin down that the rename didn't shift overload resolution.